Writing object data with an odd byte count goes wrong. The last lone byte ends up in the low byte of the final word, but reads from the device place it in the high byte. Written values then don't match what is read back. Writes should use the same layout as reads.

In GetOdListGrid, each grid row is turned into a UInt16 and appended to col.rwData, with i advancing once per row. A lone character is kept in the low byte without a swap, so "A" becomes 0x0041. For an entry whose rwDataSize is odd, the final word therefore carries its byte low. The read side puts that byte high, so writes and reads disagree on where the trailing byte lives.

I could change the per-row ASCII conversion instead. But that code only sees one cell, not whether it is the last byte of an odd-sized entry, and other paths probably rely on its current output. The simpler fix is to shift the last word left by 8 after the row loop, only when rwDataSize % 2 == 1, before adding col to odInfo.odList. I'll also update the comment on the ASCII conversion so the 0x0041 note doesn't mislead. An odd size with an empty rwData would throw on Count - 1, which needs a check.

Tests should pin down three things:
- A 3-byte value ends in 0x??00 with the byte high.
- Even sizes stay untouched.
- A write then read round-trips.